The brush wrappers pass the wrong handle types to the native GDI+ calls. The solid-colour brush is typed as a pen handle, hatch and linear-gradient brushes use unrelated handle types, and the shared base class holds a generic handle. Each brush should carry a handle type that matches what it is, so the compiler can catch mix-ups.

Right now ColorResource declares the output of GdipCreateSolidFill as a PenHandle2, stores it through a cast to NativeHandle2, and casts the stored handle back to PenHandle2 for GdipGetSolidFillColor and GdipSetSolidFillColor. A solid fill is a brush, not a pen, so that typing is misleading. The same problem shows up in GradientBrush, which uses ContextHandle for a hatch brush, and in GdiPlusBrush, which uses a plain BrushHandle for line brushes. I want NativeResource to store a BrushHandle, since it already calls GdipCloneBrush, GdipDeleteBrush and GdipGetBrushType on it. Each subclass then works through its own specific type: SolidBrushHandle here, HatchBrushHandle for hatch brushes, LineBrushHandle for line brushes.

For ColorResource, that means the creation output becomes a SolidBrushHandle and is stored through a cast to BrushHandle. Its getter and setter cast the stored handle back to SolidBrushHandle. Those casts depend on conversions between the specific handle types and BrushHandle, and on the native signatures accepting the new types, so I still need to check both. The GdiPlusNative declarations will have to change in step. The InkCanvas move from OptionalHandle to PathHandle is part of the same typing cleanup. A test should create a solid brush, read back the colour, set a new one and read again, then clone and dispose it.